Descriptors let callers register custom veto checks on removal. ListDescriptor accepts remove checks, and PropertyDescriptor accepts clear checks. Nothing is expected to veto these operations any more, and the hooks only add compiled expressions and extra branches to every remove and clear. The removal path should be plain. TryRemove should refuse only when the element is not in the list or when removing it would drop below the minimum count. Otherwise it removes the element and reports success. Clearing a property should simply reset it, with no separate try-and-veto step.

Today ListDescriptor keeps a checkRemove delegate. It compiles it in the constructor from Checks.CheckRemoveExpression, which callers build up through AddCheckRemove. TryRemove fills a result variable. If the value is not a C or is not in List, the result is "The element is not in …". If Count <= MinOccurs, the result is the "needs at least … elements" message. Otherwise the result comes from Run(checkRemove, Owner, value). Only when result.IsValid does it call RemoveItem. PropertyDescriptor has the same pattern with checkClear, TryClear and AddCheckClear. Clear routes through TryClear and EvaluateResultForException.

The removal vetoes are no longer wanted, so I am dropping them entirely rather than leaving the plumbing unused. An alternative the code suggests is to keep the Checks hooks and just never register any. That keeps a field, a compile step per descriptor instance, and a public API nobody should call, so I remove the field, the constructor line, CheckRemoveExpression and AddCheckRemove. AddCheckAdd and checkAdd stay as they are. With the custom check gone, TryRemove reads better as early returns. The two failure results come first, then RemoveItem, then ElementCheckResult.Valid. The boundary stays exactly Count <= MinOccurs, so a list sitting at its minimum still refuses removal. On the property side, Clear becomes a direct Replace(null). TryClear and the clear check members go. The Checks class there stays but becomes empty, with a comment saying that derived Checks classes add the kind-specific checks.

Removing public members breaks any caller of AddCheckRemove, AddCheckClear or TryClear. I still need to search the project for those and either delete the registrations or move them elsewhere if any of them enforced a real rule. Clear no longer throws through EvaluateResultForException, so callers that caught that exception need a look too. The IsResolved property on the reference wrapper is going away in the same cleanup. Its users also need checking.

Tests should pin down TryRemove's three outcomes. A value that is not in the list, or that is not a C at all, gives the "not in" message and leaves the list unchanged. A list with Count equal to MinOccurs refuses with the "needs at least" message. A normal removal returns a valid result and the item is gone. For PropertyDescriptor, Clear should leave the property null.